After saving a project that was already sent to the central database, only the project panel reloads from the stored data. The participant panel keeps stale state, so an edit to the participant's business name is lost or goes out of sync. Saving should keep both the project and its participant in line with what the service stored.

In the save handler, after SaveForm(), when kamPredtim is KamSDatyEnum.Databaze the code switches DataFormu.KamUkladamData back to the database. It then calls projektPanel1.ResetNacteno() and Nacti() so the project is reread as the service stored it, and restores kamPredtim again. The participant side is never refreshed. objDataZalozek.eProjektUcastnikID and ucastnikPanel1 keep whatever they had before, which is probably a stale or local id. A second save after editing txtObchodniJmeno then probably fails to reach the stored isp_eProjektUcastnik row.

Inside the same Databaze branch, while the data source points at the database, I read the stored project with Nacti<cProjekt>() and take its EProjektUcastnik_id_noFK into eProjektUcastnikID. Then I call ucastnikPanel1.Nacti with that id. Doing this only in that branch keeps local saves unchanged. The test should edit both the name and the participant's obchodniJmeno after sending, save, and check that the participant row for that eProjekt_id holds the new name.